The bet list control has compiler warnings and dead code to clean up. A boolean is compared to true. A column object is fetched and never used. A row object in the cell-edit-finishing handler is cast and never read. A control is cast to a specific textbox type just to read its text. An edit-type local is declared only to be set once and passed on. I want these tidied so the code reads plainly and builds without unused-variable warnings, with no change to how the list, its buttons or hotkey editing behave.

The loop that decides show_button tests `a.is_preset == true`, which is just `a.is_preset`. In the cell formatting path, `oc` is read from `list.AllColumns[col]` but never used, while `b`, `olvi` and `s` matter. In `list_CellEditFinishing` the row object `a` is cast and then ignored. The hotkey branch casts `e.Control` to `HotkeyTextBox` only to read `Text`, and `Text` is a base `Control` property, so reading `e.Control.Text` gives the same value without the downcast. In the click handler, `BetHotkeyEditor.edit_type e` is declared, set by an if/else on `b.is_preset`, and used exactly once for the non-normal-set constructor, so a conditional expression inline in that constructor call does the same job.

None of these should change runtime behaviour. The one thing to think about is that dropping the casts also drops their side effect. A wrong-type row object or control would have thrown an InvalidCastException, and now it won't. The hotkey column should always hold a HotkeyTextBox editor, so that is probably fine, but it's worth checking how that editor is registered. Fetching `AllColumns[col]` has no side effect worth keeping. Re-enabling `enable_hotkeys` stays where it is.

Testing should confirm three things. Editing a hotkey cell still stores the typed text. Clicking a preset or non-preset filter row still opens the editor in the correct mode. The button still appears only when some item is a preset.